The Mode 2S color window misbehaves in a few ways. When a color slot (2, 3 or 4) is closed, the window still remembers that slot's color, so later slot checks act as if the slot were still filled. Moving the speed slider to 10 after the window is open replaces the user's choice with the saved speed. Registry keys opened only to check whether Mode2S settings exist are never closed. Closing slots should fully clear them, the slider should respect what the user picks, and these handles should not leak.

Right now the window calls Registry.CurrentUser.OpenSubKey for Software\IXVEVO\HPLighting\Mode2S only to test the result against null, both at startup and in the speed slider's value-changed handler. The returned RegistryKey is dropped without being closed, so every slider move to 10 leaks another handle. I'll hold the key in a using block and keep the null test inside it, so the handle is released whether or not the key exists. The same existence-check pattern appears for Mode3 and Mode4 elsewhere in the app, and those should get the same treatment.

The slider handler reloads the saved "Speed" from the registry whenever the value is 10. That is probably meant only for the initial value the slider fires during setup. Once the window is loaded, a user dragging to 10 has the saved speed pushed back over their choice. Gating the restore on !IsLoaded limits it to initialization. I could instead unhook and rehook the event around setup, but the IsLoaded check is smaller and keeps the startup restore where it is.

For the slots, the close handlers for slot 2 (when brush3 is null) and slot 3 (when brush4 is null) reset the controls but leave brush2 and brush3 set. The slot 4 handler leaves brush4 set. The later null checks on those fields then see stale colors. For example, after closing slot 3, closing slot 2 still finds brush3 non-null and probably takes the wrong branch. I'll null the matching brush in each of those paths. A test should close slot 3 and then slot 2, and check the cascade. It should also drag the slider to 10 after load and confirm it stays there, and confirm the saved speed still comes back at startup.